The risk matrix filter's relevance list does not show relevance values. It shows the risk's assessment text (`bewertung`), which is the same thing the monitoring list shows. So choosing a "relevance" actually filters by assessor. The list should offer each risk's real relevance class, and ticking a class should keep only the risks of that relevance. Users need this to narrow the matrix by importance.

Right now the filter view model builds `Relevanzen` from `r.risk.bewertung`. `Überwachung` is also built from `bewertung`, so the two lists carry identical labels. The filter predicate in the other file compares `x.Label` against `legende.risk.bewertung`, so the wrong field is used on both sides. I want both to come from `risk.Relevanz.ToString()`. I'll keep the string labels and the existing `Multi` helper rather than switching the element type to `relevanz`. That keeps `RisikoRelevanzViewModel` unchanged apart from its doc comment. The catch is that the label text and the predicate's comparison must use the same conversion, so I change both call sites together. `Überwachung` stays on `bewertung`.

A test should build two risks in one category that share an assessor but have relevance 4 and 2. The relevance list should read "(alle)", "2", "4". I'm assuming `Multi` sorts and dedupes, which I should confirm. The monitoring list should still read "(alle)", "Schulz". Then the test deselects "all", selects "4", and calls the filter, which is probably internal and reached by reflection. It should keep A and drop B.